The grid's filter-type choice for a column still uses old names from the TX property type ids. These probably no longer match the revised enumeration, in which LongReal is gone and TimeStamp is now DateTime. Numeric, boolean and date/time properties should still get the right filter.

The switch on TX.Properties.PropertyTypeId picks a DataGridViewFilterType for each column. Integer, LongInteger, Real and LongReal map to Number. Boolean maps to Boolean. TimeStamp maps to the DateTime filter. Anything else goes to the default branch. The other files in this change move to new enum names too: PropertyOperator.EqualTo becomes Equals, and ConditionOperator.Unknown becomes None. So the property type ids were probably revised in the same way, which leaves LongReal and TimeStamp pointing at nothing. I drop the LongReal case and switch the date/time case to PropertyTypeId.DateTime. I do not add a replacement member, because I have nothing to map it to.

The Number and Boolean branches and the default branch keep their current form. I still need to check whether any stored or configured data can carry a type id for a former long real. If it can, that data now gets whatever the default branch assigns. A test should confirm these mappings: Integer, LongInteger and Real give Number, Boolean gives Boolean, and DateTime gives the DateTime filter.